Screens have no way to react to the device's own back action, such as the hardware or system back button on Android. The input hub forwards navigate, ok, cancel, start and focus events from the controllers, but a platform back press never reaches the screens. This means a menu cannot close or a dialog cannot dismiss itself when the player presses back, and the game feels wrong on those devices. Screens should be able to subscribe to and unsubscribe from a device-back event through the input hub, just as they already do for the other controller events.

Right now the hub subscribes to each controller's onNavigate, onOk, onCancel, onStart and onFocusChange when the controller is registered and adds it to m_controllers. Each of these events is relayed through a private Raise method into a delegate field such as m_onStart or m_onFocus. Screens attach to those fields through Bind and Unbind methods. A controller has no way to report a platform back press, so the signal never reaches a screen. The fix has two parts. The controller base needs an onDeviceBack event, and the concrete controllers that can detect a back press need to fire it. Those live in other files. I still need to check which controllers should raise it and whether the touch controller is the right one on mobile.

On the hub side I'll follow the existing pattern exactly. I'll add an m_onDeviceBack field typed as RRControllerBase.RRControllerEvent. Registration will subscribe RaiseDeviceBack alongside the other events. RaiseDeviceBack will null-check and then invoke. BindDeviceBackEvent and UnbindDeviceBackEvent will use += and -=. I considered routing back through cancel, since the two often mean the same thing. I'm keeping a separate event instead, because a screen may want different behaviour, such as quitting from the root menu on back but not on cancel. Folding it into cancel would also change what existing cancel handlers receive.

There are some edge cases to keep in mind. Like the other events, device back is forwarded from any registered controller, not only the current one, which matches how the other events are wired here. Because the handlers are multicast, every screen that stays bound gets called, so screens must unbind when they close. A test should bind a handler, fire onDeviceBack on a stub controller and expect exactly one call. After unbinding, a second fire should produce no call. Firing with no binding at all should not throw.